In quick compare settings, copying the compare descriptor to the clipboard, or saving it as the default, runs even when no type or action is selected. Restoring a descriptor also does not fully refresh the type-dependent state. Nothing should be serialized without a type and action, and a restore should leave the view consistent with the restored type.

The method at the top of the view model takes `_syncObject` and immediately calls `GetCompareDescriptor().Serialize()`. The comment says the clipboard copy and the saved default both use this descriptor format. If `SelectedType` or `SelectedAction` is null, it still builds and serializes a descriptor. That probably yields an incomplete descriptor or fails inside `GetCompareDescriptor`. I'll add an early return inside the lock when either one is null. Guarding at the caller level would be the alternative, but this method is the shared entry point for both uses, so one check covers both.

In the restore path, type and action are assigned, and then file checks are reapplied because those setters clear the list. The type-driven refresh done by `HandleTypeChange` doesn't seem to run after the checks are restored. So I'll call it right after the `ForEach` and before the property-change notifications. I still need to check that `HandleTypeChange` does not clear the checks again.

Tests should cover three things. With a null type or a null action, nothing is serialized. After a restore, the file checks match the descriptor. The type-dependent state also reflects the restored type.